Some team-assignment tests in the test suite read player team values straight from the test thread while the game thread is updating them. The tests then assert on whatever they happen to read, so they can fail now and then, or pass by luck, depending on timing. The team checks in these scenarios (late joiners, switching back to free-for-all, host-driven team assignment) should read game state consistently with the game loop. Related values should be read together as one snapshot, so the tests are deterministic and a failure points at a real bug rather than a race.

In the team deathmatch tests, after waiting for a condition with F.WaitFor, the test thread reads PlayerOf(late).Team, F.Game.LocalPlayer.Team and the teams of the other remotes directly. Those player objects belong to the game and are changed on the game thread between updates. Reading them from the test thread is a data race. Assert.All over several remotes, alongside a separate check of the local player's team, also reads values at different moments. A message processed in between can leave the assertions looking at a mix of old and new state.

The fixture already has F.OnGame, which runs a delegate on the game thread between two updates and hands back its result. So I wrap each team read in F.OnGame. Where several teams are checked together, I build one array inside a single OnGame call and compare it to the expected array with Assert.Equal. That gives an atomic snapshot, and on failure it shows every team at once instead of stopping at the first mismatch. I could instead add locking to the game's player state, but that would put test concerns into game code. Marshalling reads onto the game thread is what OnGame exists for. I leave the F.Game.GameMode checks and the WaitFor predicates as they are. Those predicates are polled, so a stale read only delays them, and I'm keeping this change to the team assertions.

One edge case matters. If OnGame is ever entered while already on the game thread, for example from code that is itself running via OnGame, the current implementation would queue the work and wait for the game thread, which is the very thread doing the waiting. That probably deadlocks. So OnGame should check whether Thread.CurrentThread is GameThread and, if so, run the code directly and return. That makes nesting safe and costs nothing on the normal path.

The ordering in the combined arrays needs care. In the first test it is the local player first, then the first four remotes, expected as One followed by four Twos. In the host-assignment test it is local, foe, mate, late, expected as One and three Twos after free-for-all, and the earlier check expects Two, One, Two for local, foe, mate. The tests should pin down exactly these team outcomes: late joiners get the right team, and the switch back to free-for-all resets everyone but the local player to Team.Two. With the reads made consistent, those outcomes hold deterministically.